The scripted input lines in our game tests cannot express several things a player does. There is no way to clear a text field, to name an object whose name has a space (a saved rack such as "Twin Peony"), or to send a message to a method with several parameters, such as the panel manager's TogglePanel or HideScreen. As a result, the configurator tests skip real paths. They never save with an empty name, never drag a saved rack from the placement list, open the fuze panel by calling its init directly, and never close the effect info. I want the tests to cover those paths as the buttons drive them.

Today the harness's Do splits each line on spaces into at most three parts. The first part is the object, the second the message, and the rest is one argument. A "type" line only acts when there are exactly three parts, so it can set a UIInput's text but never empty it. Send hands that single argument, converted to the first parameter's type, to whichever method matches the message. A method that takes several parameters, like pelsara_PanelManager.TogglePanel or HideScreen, can only be reached if the harness already knows how to call it. An object name with a space cannot be addressed at all, because its first word is taken as the object.

These gaps shape the configurator tests. The save step goes through a SaveAs helper with a valid name, so nothing checks what Save does once the name field has been cleared. The fuze test calls FrameConfigurator InitZuendmethode directly rather than toggling the Zuenmethode panel open as its button does, so the test would miss a panel that no longer fills itself when shown. The rack saved as "Twin Peony" is never placed in a show. The effect info panel is opened and read but never hidden.

I will give the harness a small word splitter and leave the tests on their current line format. A word in double quotes may hold spaces, and "" is an empty word. The last of the allowed words keeps the rest of the line unchanged, so "type FrameConfigurator/settingsFrameNameInput Twin Peony" still types the full name without quotes. A "type" line with only the object clears the field. In Send, extra words fill further parameters, and a single word still goes to a one-parameter method as before. I choose quoting over an escape for spaces because it reads like the object names in the scene and keeps existing lines valid. I could instead add more special-cased calls in the harness for each panel method, but that would mean another case for every new one.

The test lines then read naturally. ToggleFuzes becomes "PanelManager TogglePanel FrameConfigurator Zuenmethode false false false". Closing the info becomes "PanelManager HideScreen EffectInfo \"\" false", where the empty quoted word fills a string parameter with nothing. The drag from the placement list quotes the rack's name on each of its four lines. Edge cases to watch are an unclosed quote, which should run to the end of the line, and runs of spaces, which must not produce empty words. Only an explicit "" should give an empty word.

The name test types "Twin Peony", clears it, and presses Save. It asserts that pelsara_PanelManager.instance.lastShownScreen is still FrameConfigurator, then types the name again and saves, so the later steps keep the rack they rely on. In the fuze test, toggling the panel open must leave fuzeIDOverride at 0 and four distinct trigger channels. After SaveFuze and a second toggle, the override is 1 with a single channel, and the panel's m_ToggleState is false.

For the placement step, a fresh show with TestGame.NewShowWithSong has the quoted rack dragged in. The venue's userConfiguratedLevelref should then hold exactly one placed object, carrying twin's userConfiguredFrameID. After HideScreen, the EffectInfo/Panel's m_Shown must be false. Every test still ends with no exceptions from EngineLoop.